The leaderboard screen allocates its per-page score buffer with a bare 8 in two places, NewPage and the board-loading path. The page size should be written once and named, so the two buffers cannot drift apart and readers know what the number means.

In this leaderboard class, both NewPage and the method that loads either the local or the online board build a TopScoreEntry array of length 8. Then they fill it for the signed-in gamer at G.ControllerIdx. The 8 is really the number of rows on one page. Since it is repeated as a literal, a change to one site could miss the other, and the buffer would no longer match what the draw code expects. Other parts of the project are dropping magic numbers for named constants in the same way, for example sound effect IDs, drive control types and projectile flags.

I'll use a class-level PAGE_SIZE constant, probably already declared or added alongside, and refer to it at both allocation sites. Any loops or bounds in this file that still use 8 for the page length need a look, because they should use the same name. Behaviour stays the same as long as PAGE_SIZE is 8. A test should check that a page still holds exactly that many entries.